Frames and masks of 64 KB or more come out wrong when stored in an image container. Each entry in the size index has room for four bytes, but only the low two are ever written or read. A large frame's size is therefore cut down, and every frame after it is read from the wrong offset. I want the full four-byte size stored and read back, in the same big-endian layout, for both the frame index and the mask index. Existing containers whose entries are all under 64 KB must keep loading exactly as they do now.

Today `QuadConvert` fills only bytes 2 and 3 of its 4-byte result, high byte first, and leaves bytes 0 and 1 at zero. Its own comment says sizes of 65536 or more keep only their low 16 bits. The readers match that. In the frame lookup and the mask lookup, each index entry is read by moving to the entry position plus 2 and reading two bytes, and the size is computed as `256 * FrameIndex[0] + FrameIndex[1]`. The loops that add up the preceding sizes into `Shift` do the same. So a size of 70000 is written as 4464, and both that frame's length and the offsets of all later frames are wrong.

The format already gives each entry four bytes. The fix is to use all of them rather than change the layout. In `QuadConvert` I set `ValStack[0]` and `ValStack[1]` from `(Value >> 24) & 0xFF` and `(Value >> 16) & 0xFF`. I leave the existing modulo-65536 arithmetic for bytes 2 and 3 as it is, because it already produces the right low 16 bits. On the read side, every place that skips two bytes now reads the whole entry from its start and builds the value with shifts of 24, 16, 8 and 0. There are four such places: the `FrameSize` and `MaxSize` reads in the frame index, and the same pair in the mask index based at `MaskShift`. All four have to change together. If one accumulator still read two bytes, the offsets would drift again. The `FrameIndex` buffer is already read with four bytes at position 12, so it is large enough.

I could keep the two-byte read and add the high bytes as a separate read, or use `BitConverter` and reverse the byte order. Reading four bytes and combining them with shifts is simpler. It keeps the existing big-endian order and does not depend on the host's byte order. The frame count at offsets 12..13 stays little-endian and is read the same way as before. I'm not changing it, and the comment there only needs to stop claiming that the size comes from bytes 2..3.

This stays compatible with existing files. The old writer always left bytes 0 and 1 zero, so an entry written before the fix reads as the same value through the four-byte path. For values that fit in 31 bits the encoding is exact, and the `& 0xFF` masks keep `Convert.ToByte` from throwing on the shifted parts. One limit remains: if byte 0 has its top bit set, `FrameIndex[0] << 24` gives a negative int. Sizes that large are probably unrealistic for a single frame, but the result is still an int.

The writing side also needs checking. Whatever builds containers probably calls `QuadConvert` for each size and copies all four bytes into the index. I need to confirm it copies the whole array and not just the tail.

A test should pin down the following. `QuadConvert(1000)` still gives {0, 0, 3, 232}. `QuadConvert(70000)` gives {0, 1, 17, 112}. A container holding a frame larger than 65535 bytes followed by a small one returns both frames intact, so the `Shift` accumulation is correct. The same holds for masks. A container written with only small sizes loads the same as before.